The right-leg bone references on the ragdoll girl resolve to the left-leg bones. rightUpLeg, rightLeg, rightFoot and rightFootIndex all point at the same transforms as the left-leg fields, so anything driving or reading the right leg actually affects the left one. The right leg should resolve to its own bones, and the ragdoll guy has the same problem.

In RagdollGirlController, the right-leg fields are looked up through skel.Find with the same path strings as the left leg, all under "woman_final:hips/woman_final:spine/woman_final:leftUpLeg". A comment even admits that both sides point at the same bones. So rightUpLeg, rightLeg, rightFoot and rightFootIndex are just aliases of leftUpLeg, leftLeg, leftFoot and leftFootIndex. Any code that works with the right leg acts on the left leg, and the real right leg is never touched. The cause is a copy-paste of the left paths where "left" was never swapped to "right".

The fix is to point each right-leg lookup at the mirrored hierarchy: rightUpLeg, rightLeg, rightFoot and rightFootIndex1 under the same hips/spine prefix. The stale comment goes too. I am assuming the rig names its right side symmetrically. If a name differs, Find returns null and code using that field could break at runtime, so someone needs to check the model hierarchy. RagdollGuyController has the identical copy-paste with the "man_final:" prefix and needs the same correction.

A test should load each prefab and assert that every right-leg field is non-null and not the same transform as its left-leg counterpart.